The error-handling code for failed service calls relies on bare magic numbers. It switches on the HTTP status cast to int (300, 400, 401, 406), and elsewhere it tests a status code against a literal 107 for the missing-required-field case. These numbers hide their meaning and can drift from the real error definitions. The mapping of statuses to errors should be expressed through named values, with the behaviour left the same.

Today the response handler casts `response.StatusCode` to int and matches 300, 400 and 401 to `ErrorFields.INVALID_REQUEST` with a detailed message, and 406 to `ErrorFields.MISSING_REQUIRED_FIELD` without one. Every other status goes to the subsystem-exception default. The comment above the switch already explains this in words, but the cases themselves are raw numbers. I will switch directly on the `HttpStatusCode` enum and use `MultipleChoices`, `BadRequest`, `Unauthorized` and `NotAcceptable`. Those members have the same numeric values, so the routing does not change, and it no longer needs the int cast. `HttpStatusCode` probably resolves already through the file's usings; I still need to confirm that.

The second place is in `PopulateStatus`. When `populateDetailedMessage` is false and there is more than one status element, it compares `retStatus.StatusCode` to 107. That 107 is presumably the code for a missing required field. Instead of adding a constant that could drift, I will call the existing `GetStatusCodeFromErrorMessage(ErrorFields.MISSING_REQUIRED_FIELD)`. The comparison then follows whatever the error table defines. I should check that this helper returns the same numeric type as `StatusCode`, and that it really returns 107 for that field. A test should check that responses with 300, 400, 401, 406 and some other status still produce the same `StatusCode` and `DetailedMessage` as before.